When the download callback passed to the download helper throws, things go wrong. A throw after a finished download sends the callback into the error path and it gets called a second time, this time reporting failure. A throw on the error path keeps the job from ever completing, so the awaiting caller hangs and the next queued download stalls. Each callback should be called once, and a faulty callback must never block the caller or the queue.

Today the queued job does the download inside a try block and then calls onDownloaded with the result. If that callback throws, control drops into the catch. The catch logs the error and calls onDownloaded(false, filePath, exc) again, so a caller that was already told the outcome is told a second, contradictory one. If that second call throws, the exception leaves the catch before tcs.SetResult(null) runs. The existing comment already admits this gap. The caller's awaited task then never finishes, and because the job never completes, the next download is probably held up too.

I'll keep a local flag that is set just before the success-path call to onDownloaded, and in the catch only report when it is still false. I'd rather not move the success callback out of the try, because errors of the download itself must still reach the caller through it. The catch's own callback call gets its own try/catch, which sends any exception to Crashes.TrackError, so SetResult always runs. A test should use a throwing callback. It first runs a failing download, then a good one, and asserts the callback saw exactly false then true, that both awaits finish, and that the file holds the new content.